The card layout code in SelectGameTypeScript is hard to read. Both the Original and Allnew layouts set the position and scale of fifteen Kartu entries. Each of those lines fetches the Transform through a generic component lookup, which makes thirty-line blocks noisy and slow to review. In the credit-to-deposit transfer, a local is named with a clipped abbreviation, `depo`, next to the spelled-out `credit`. I want these spots to read plainly and consistently so layout values and the deposit arithmetic are easy to check. Card placement, scaling and the deposit result must not change in any way.

Today the Original layout places Kartu indices 0 to 6 in a zigzag between y -34 and -52 and puts 7 to 14 on y -34, all at scale 39 by 45. The Allnew layout does the same job with wider spacing and a scale of 46 by 46. Every one of those sixty lines reaches the Transform with GetComponent<Transform>(). Further down, the transfer of leftover credit parses AngkaCredit, AngkaDeposit and lbKali. It computes credit times kali plus the deposit, writes that back to AngkaDeposit and resets AngkaCredit to "0". The running deposit value is held in a local called depo.

The problem is only readability. GetComponent<Transform>() on a component returns the same Transform that the transform property returns. So the long form adds characters without adding meaning, and it hides the numbers that matter in each line. Using the transform property makes each line short enough that the position and scale values line up and can be compared by eye against the comments above each block. Renaming depo to deposit matches the style of credit and the AngkaDeposit label it mirrors.

The repetitive blocks also suggest a different approach: a loop over two parallel arrays of positions and scales, or a helper that takes an index, a position and a scale. I am not doing that here. The comments describe the layouts index by index, and one explicit line per index keeps each value directly reviewable. I also want this change to be a pure substitution whose equivalence is obvious. Folding the layouts into data tables is a bigger restructuring that deserves its own change if it is wanted. Caching each transform in a local is also unnecessary, because the property is cheap and the code runs only on a layout switch.

Behaviour must stay identical, and the edge cases confirm it does. If Kartu has fewer than 15 entries or holds a null slot, the same index or null failure occurs at the same line either way. The assignments still pass a Vector2 into localPosition and localScale, so the implicit widening still gives z of 0 exactly as before. In the deposit code, int.Parse still throws on non-numeric text in any of the three sources. The arithmetic runs in the same default unchecked context, so the rename leaves its results untouched. Credit is still reset to "0" only after the deposit label is written.

Nothing else should need to change. depo is a local declared inside that block, so renaming it touches only its declaration and its three uses there. The transform substitution is confined to the two layout methods. I still want a quick search of the file for any other GetComponent<Transform>() calls, to decide whether they should follow the same style for consistency. Either way, this change covers only the two layout blocks.

A test should pin the observable state rather than the syntax. After switching to the Original layout, each Kartu index should have the exact localPosition and localScale the comments describe, for example index 3 at (1, -52) with scale (39, 45). After switching to Allnew, index 3 should be at (0, -9) with scale (46, 46). For the transfer, credit "5", lbKali "10" and deposit "100" should leave AngkaDeposit at "150" and AngkaCredit at "0". Running the transfer a second time should leave the deposit at "150".